The form's startup code no longer builds: it assigns the library's read-only demo flag to itself, which does nothing useful. The form should instead keep its own copy of whether it runs as the demo, so later code can act on it.

At startup, just after showing TSL_Status, the form assigns JK_Bibliotekax_4.Module_JK_Licencja._Czy_Wersja_Demo to itself. It never had any effect, and now that _Czy_Wersja_Demo is a ReadOnly property on Module_JK_Licencja, the compiler rejects it outright. What the form really needs is the flag's value in its own state. So I read the property into the form's demo variable instead of writing back to the library. I don't want to turn the property writable just to keep the old line compiling.

I still need to confirm that demo is declared as a Boolean field in Form1. I also need to check that the code using it runs after this point in startup, since it only gets its value here. The Rejestr_Zapisz call right after stays as it is. A test should confirm that the form builds and that demo matches _Czy_Wersja_Demo once startup has run.